The code in PlayerData.InitDefaultPosition, which spreads the starting toys across the stage, is hard to follow. The offset meant for the x axis is called dy, and the one meant for the y axis is called dx. A comment has to warn readers that the two are swapped. The base position and the result vectors also have vague names. Please make the names match the axes they move along, so the layout can be read and adjusted without confusion. The positions and rotations produced must stay exactly the same.

Today InitDefaultPosition starts from posindex at (-3, -1.4, -6.52). For each slot i it computes dy as i % 3 * 3 plus a random jitter between -0.8 and 0.8. It computes dz as (i mod 12) / 3 * 3.23 and dx as i / 12 * 3, then adds new Vector3(dy, dx, dz). So dy is really the x offset and dx is really the layer height on y. The result vector is named a and the rotation r. The only thing keeping a reader from misplacing a value is a comment saying the offsets are passed swapped. That comment is a symptom of the naming problem, not a fix for it.

I will rename so each variable is named for its own axis. The column offset becomes dx, the layer offset becomes dy, posindex becomes basePos, and a and r become pos and rot. The vector is then built in the natural (dx, dy, dz) order, and the swap-warning comment can go. I also update the worked example in the remaining comment to refer to dx. I am not reordering the Vector3 arguments while keeping the old names, because that would still leave dy describing x. The expressions and the single Random.Range call stay in the same order, so the random sequence, and therefore every position, is unchanged. This fits a wider naming cleanup in neighbouring code, such as rot becoming roll and num becoming rareThreshold, which is likewise meant to change names only.

A test should seed UnityEngine.Random, call InitDefaultPosition for several values of pnumber, and compare Pos and Rot with the values from the current code. Useful values are under 12, exactly 12, and above 12, so that both the row and layer terms get exercised. PochaID selection should match too, since its Random call comes first and is untouched.